Looking up a printer's Ghostscript path currently launches Ghostscript and asks for its version, even though callers only need the path. That costs a process start on every lookup. It should just confirm Ghostscript is present, and still raise the same not-installed error when it isn't.

Today `GetExecutable(printerName)` goes through `GetGhostscriptExecutable`. That builds the path from the printer's app folder plus `\ghostscript\gs`, then calls `Converter.GetExecutable` with `--version` to fill in the major and minor version. `GetExecutable` throws away the version numbers and uses the boolean only to decide whether to throw `FileNotFoundException`. So every caller pays for running Ghostscript, which probably means spawning a process, just to learn whether it exists. I will keep `GetGhostscriptExecutable` as it is for callers that need the version. `GetExecutable` will build the same path itself and test it with `File.Exists`.

To keep both methods producing the same path, I will pull the `\ghostscript\gs` suffix into a private constant that both use. The exception message and its path argument stay the same. One edge case needs a look. The path has no extension, so `File.Exists` matches only a file named exactly `gs`. I need to confirm how `Converter.GetExecutable` resolves that name and what the file is called on disk. A test should cover a folder with Ghostscript (path returned) and a folder without it (`FileNotFoundException` carrying that path).